The VI compiler's type-reflection pass, which copies what a compile found back onto the VI's model, no longer builds against the current source model and DFIR types. It treats DFIR terminal usages and directions as if they were the model's own, uses build-array mode names and an error-reporting call that no longer match, and in one place pushes a terminal's usage from the model into DFIR instead of the reverse. After a compile, each model terminal should carry the data type and usage its DFIR terminal ended up with, so the editor shows what the compiler actually decided.

Right now the reflection visitor assumes that DFIR and the source model share several types. ReflectTerminalUsage assigns dfirTerminal.Usage straight to sourceModelTerminal.Usage. The fallback paths for build cluster, concatenate strings and unmatched inputs assign a bare TerminalUsage.Input. The method-call paths compare against TerminalUsage.FieldStationary and pass the DFIR Direction enum to methodCall.AddTerminal. The model terminal's Usage is the CommonModel TerminalUsage, and its Direction is the SourceModel one. These assignments therefore mix two enums that only happen to share names, and they fail to compile.

The one behavioural bug is in the loop that walks the model terminals. For each terminal it looks up the DFIR counterpart and then runs dfirTerminal.Usage = sourceModelTerminal.Usage. A comment there says usage flows from the model into DFIR. That is backwards for a reflection pass: the compile decides the usage, and the model has to show it. I'll have that loop call ReflectTerminalUsage so that every reflected terminal goes the same way, DFIR to model. ReflectTerminalUsage will go through MocReflector.TranslateTerminalUsage and will not cast between the enums. Its values may not line up one to one; Input, for example, becomes InputData on the model side. A cast would silently map the wrong value.

The other fixes each use the boundary the code already offers rather than a local workaround. Directions go through ToSourceModelDirection() before the tunnel compares its own direction, and AddTerminal gets the fully qualified SourceModel.Direction values. Source model ids are set with the SetSourceModelIds overload that takes the model element. That drops the hand-built ExtendedQualifiedNameHelper names, including the extra SourceModelIdCollection wrapper in the replace-array-subset path, so naming stays in one place. Where the current types demand it I'll cast. The case node's nested diagram becomes a CaseDiagram before its Ranges are set, and the method-call terminal becomes a WireableTerminal before it is passed to RemoveWireableTerminal. The unconfigured native method call will report through ReportMessage with an explicit Message at error severity. Its category, descriptor and localized text stay the same.

For build array, the switch has to be keyed on the enum members that exist now. ConcatenateInputs should produce ReflectMode(true, ...) and BuildInputs should produce ReflectMode(false, ...). Any other value still leaves the node alone. I need to check that this mapping keeps the intended meaning and that the true branch really is the concatenating mode, not just a rename that compiles.

There are edge cases to keep. Terminals marked FieldStationary must still be skipped when a method call's terminals are pruned, and skipped again when the mismatch count is taken for the error message; only the enum's qualification changes. When no DFIR terminal is found, an input still falls back to an input usage, now InputData, and still takes its type from the connected terminal if there is one. The build-cluster and concatenate-strings conditions keep their existing shape. Other files in the compiler probably carry the same short-name ambiguity between Dfir and SourceModel types and will need fully qualified names as well.

A test should build a small VI, for example with a TdmsRead node, and run the builder. It should then set the DFIR type terminal's data type to Int32 and its usage to Required, and run ReflectTypes inside a transaction. After that it should assert that the model terminal shows Int32 and the CommonModel Required usage. That checks both the direction of flow and the translation. A companion test can tag an overload conflict on the DFIR node and check that ReflectOverloadConflicts puts the same overload instance list on the model node's Conflicts.